Printing a sale bill never releases the report form it creates. This happens both when the template fails to load and after a normal print. Each print therefore leaks a form and its resources. Repeated printing during a long billing session should not keep piling these up.

The print routine creates a report document and a form, rptForm, to host it. If rptDoc.Load on Report_Path throws, the catch block shows "Check Report Path", disposes rptDoc and returns, but leaves rptForm alive. On the normal path the routine ends by closing and disposing rptDoc, and again rptForm is never disposed. Every bill printed leaves a window object and its native handles behind, probably until the process exits.

The simplest fix that fits the existing style is to dispose rptForm alongside rptDoc at both exits: inside the catch before returning, and after the final rptDoc.Dispose. A using block or try/finally around the whole method would be tidier, but it would restructure the early return and the existing explicit Close/Dispose sequence. The explicit calls keep the order clear: the document first, then its host form. I still need to check that nothing between the load and the end shows rptForm modelessly, since disposing it afterwards would close it. A test should pin down that rptForm is disposed after a bad template path and after a successful print.